The sales entry form works, but its code misleads anyone reading it. The Enter handler on the RFS assistant's code box is named as if it belonged to the whole form. The Options button is wired to a handler named after "modify". The line-building code uses the meaningless names sAdd1 and sAdd2 for what are really the code and the RFS flag. The RFS length checks compare against an oddly written empty string. I want these names and expressions to say what they mean, with no change in how the form behaves.

Right now the constructor hooks KeyPress on AssistRFS.Controls[2], the assistant's code input box, to SaisieVentes_KeyPress. That name reads like a form-level key handler, but its real job, as the comment says, is to move on to quantity when Enter is pressed in the RFS box, the same as from the barcode box. Likewise, InitializeComponent wires buttonOptions.Click to buttonModif_Click. That handler starts by checking listViewDebits.SelectedIndices, so someone looking for the "modify" logic lands in the Options handler, and someone looking for the Options handler can't find it by name. I'll rename them to AssistRFS_KeyPress and buttonOptions_Click, so each name matches the control it serves.

Before renaming, I need to search the project for any other references to SaisieVentes_KeyPress and buttonModif_Click. If another control or a menu item is also hooked to either one, the rename must cover those subscriptions too, or the build breaks. I'm renaming rather than splitting them into new handlers because the behaviour behind each one is correct; only the label is wrong.

In the RFS validation block, both checks compare the box's text against "".Trim(). Trimming an empty literal still gives an empty string, so the expression only invites a reader to suspect that trimming of the input was meant. Writing plain "" keeps the logic exactly the same. With bRFSCheck off, a non-empty code must be exactly three characters. With it on, a non-empty code must be at most three. An empty code passes both. I'm not turning this into a trim of the user's text, because that would change which inputs are accepted, and this cleanup should not do that.

When a line is added to listViewDebits, the two local strings sAdd1 and sAdd2 hold the first column and the seventh column. The first is the formatted EAN or the RFS code. The seventh is "NO" or "YES", which menuItemModify_Click relies on to restore the entry mode. Naming them sCode and sRFS makes that contract visible where the array is built. In the RFS branch, AssistRFS.Code.ToString() is probably calling ToString on a value that is already a string, so I'll drop the call. I still need to confirm the type of Code. There is also one edge: if Code can ever be null, ToString would currently throw, while the plain value would put a null into the ListViewItem's string array. I'll check how the assistant initialises Code before relying on it being non-null.

The same tidying applies to the header-update code elsewhere. The misspelt local myCurentEntete becomes myCurrentEntete. EnableCodeArt and EnableQte take a parameter named griser ("grey out") that actually means enabled when true, so it becomes actif. The bForceQteUn branch of EnableQte keeps forcing the controls off no matter what is passed.

Nothing here should change behaviour, so testing means confirming that parity holds. Pressing Enter in the RFS code box should still move focus to quantity. Clicking Options should still do what it did before, both with and without a selected row. The RFS rules should still accept empty codes, reject non-empty codes that are not three characters when bRFSCheck is off, and reject codes longer than three characters when it is on. An added line should still carry the EAN with "NO" or the RFS code with "YES" in the seventh column, so that modify restores the right mode.